When several selections are processed, the sleep marker lookup ignores each selection's own time range and searches around the scoring caret instead. As a result, sleep markers inside a selection can be missed, and the same caret-area sleep results can be collected once per selection. Each selection should find the sleep markers within its own period, as it does for other markers.

Inside the loop over selections, the sleep query to Document.Workspace.Recording.Scorings.Active.FindAny builds its Period from ScoringCaret.From and ScoringCaret.To. Nothing in that query depends on selectionView. With several selections, the identical query runs each time, and every non-empty result is added to sleepMarkersFound again, so duplicates pile up. Sleep markers that overlap a selection but fall outside the caret period are never found at all.

The fix is to build the period from selectionView.From and selectionView.To and keep Period.Relation.Overlaps and Types.Sleep as they are. The task describes the other markers as already being searched by selection period, so this keeps sleep consistent with them. I could instead hoist the caret query out of the loop to stop the duplicates, but that would still search the wrong range. Adjacent or overlapping selections can still return the same marker, so whatever consumes sleepMarkersFound needs a look for duplicate handling. A test should use two selections that are away from the caret and check that each one returns exactly the sleep markers overlapping it.